The test helper that builds a LanguageManager for a device language can only produce a non-Chinese build. One test needs a Chinese-authored build, so it sets up the manager by hand. The helper should cover that case too, so tests stop duplicating the setup.

Right now the helper sets LANGUAGE_TYPE and adds a LanguageManager to a fresh active GameObject. The component wakes immediately, so there is no way to set isChinese before it reads its state. The test that loops over codes "2" and "10" works around this by hand. It creates the GameObject inactive, adds the component, sets isChinese = true, sets the environment variable, and only then activates the object. That duplicates the helper's job and differs from it in subtle ordering.

I'll give the helper an optional isChinese parameter that defaults to false, so existing callers behave as before. It will set the environment variable, then create the object inactive, set isChinese, and only then activate it so Awake sees both. Then the loop can call Language(code, true). The assertion that getLanguageText("玩家") returns "Player" for both codes still pins down the behaviour. A doc comment on the helper will explain what the flag means.